The adapter classes declare that they implement the Eco object-representation interfaces (IElement, IObjectContainer, IObjectList), but the members those interfaces define as properties are only offered here as Delphi-style accessor methods: get_Count, get_ContentType, get_Item/set_Item, get_RemoveDeletedObjects, get_AsObject and similar. Code that holds one of these adapters through the interface should be able to read Count, ContentType, ReadOnly, Mutable, IsProperty and AsObject, index the list, and use SupportsAddNew and SupportsRemoveAt, getting the same results the accessor methods give today. The existing public accessor methods must keep working for current callers.

Right now this list adapter exposes its state only through methods named like property accessors. get_Count returns the count of fAdaptedList() cast to ICollection. get_ContentType returns ctCollection. get_Item and set_Item read and write entries, and set_Item stores ((IElement)Value).AsObject. get_SupportsRemoveAt is the negation of get_ReadOnly. get_Mutable, get_ReadOnly, get_IsProperty and get_AsObject forward to the base. The interfaces the class claims to implement define these as properties and an indexer. In C#, a method called get_Count does not satisfy a property Count, so the interface mapping is probably incomplete. The sibling adapters, the reference and primitive property adapters, the member property adapter base and ParameterCollection, have the same gap.

The obvious fix is to turn the methods into real properties. I don't want that. The get_ methods are public, some are overrides (get_ContentType, get_AsObject), and others use the new modifier to hide a base member in the sibling adapters, so the change would spread across the hierarchy and break every existing caller of get_X. A public property named Count would also claim the accessor name get_Count and clash with the method already declared. Explicit interface implementations avoid both problems. Their accessors get qualified names, so they sit next to the existing methods without conflict, and each one is a single line that forwards to get_X, or to set_X when the interface has a setter. The accessor methods remain the single source of behaviour.

Only the indexer, RemoveDeletedObjects and AsObject need setters here. Everything else is read-only on the interface, and I should match whatever each interface declares. The base adapter already implements IElement explicitly for some members, and IElement.UmlType there is a case of this. This class lists IElement again in its own declaration, so my explicit members take over the mapping for this type. That is fine, because each one calls the local get_ method, and all but get_ContentType defer to base anyway. The indexer goes through get_Item, so reads still map stored frontend objects back to locators.

The same pattern has to go into the other adapter classes and the UmlRt collections. For ParameterCollection, that covers the IParameterCollection indexer and ICollection's Count, SyncRoot and IsSynchronized. There are probably more interface-implementing classes in the project that need checking one by one.

Tests should cast an adapter to each interface and check that the property equals the matching get_ method. Count through IObjectContainer should equal the adapted list's count. ContentType should be ctCollection. RemoveDeletedObjects should read true and pass through the setter. SupportsRemoveAt should be the opposite of ReadOnly. The indexer should round-trip a set followed by a get. AsObject should agree with get_AsObject.